The table-type enumeration used by the optimization report database has been reworked so that each report table has its own value and grouped values are gone. This provider still refers to the old names for the categorized messages, loop header and loop message tables, and to a grouped value when it clears its common tables. As a result it no longer builds against the reworked database layer. It should read each of its three tables and clear exactly those same three, with the same behaviour as before.

Today the provider builds a `SELECT * FROM [{0}]` query for three tables. It gets each name from `DbTables.GetTableNameByType`, using `SIMPLE_STMT`, `LOOP_BASED_TABLE` and `LOOP_BASED_STMT`. Each read is guarded by `CheckTablePresens` for the same type, so a missing table leaves its collection empty and loading moves on to the next one. In the event branch above the `SelectionChanged` case, it sets `TablesPopulated = false` and, when `DBIsValid()` holds, calls `CleanTables(DBTableType.COMMON_TABLES)`.

The need comes from the enumeration itself. `DBTableType` now has one member per physical table: `CategorizedMessages`, `LoopBasedHeaderMessages`, `LoopBasedMessages`, `InlineMessages`, `InlineOptions`, `InlineFootnote`, and an `All` value. The old per-table names and the grouped `COMMON_TABLES` value no longer exist. The other callers are already being moved over. The inlining provider now clears `InlineMessages | InlineOptions | InlineFootnote` where it used to clear `InlineReport`. The build-begin handler now clears `All` instead of listing groups by hand. This file has to follow, or it won't compile.

For the reads, the mapping is one to one. Simple statements become `CategorizedMessages`, the loop header table becomes `LoopBasedHeaderMessages`, and the loop statements become `LoopBasedMessages`. I'll pass each single value to both `GetTableNameByType` and `CheckTablePresens`, exactly as now, so the presence guard and the query always name the same table. `GetTableNameByType` should only ever receive a single flag here. A combined value would probably not map to one table name.

For the clean, I could ask for a new grouped constant standing in for `COMMON_TABLES`. The rest of the codebase is heading the other way: callers OR together the individual flags they own. I'll do the same and pass `CategorizedMessages | LoopBasedHeaderMessages | LoopBasedMessages`. These are exactly the three tables this provider loads, which keeps its clean and its load in step. I should still confirm that the old `COMMON_TABLES` covered just these three. If it also covered something else, that table would stop being cleared on this event, and I'd want to know whether another owner now clears it.

A few things need a look. OR-ing members is only meaningful if `DBTableType` is a flags enum with distinct bits. `CleanTables` must iterate set bits rather than compare for equality, and the other callers' use of `|` suggests it does. The `DBIsValid()` guard stays, so an invalid database is still not touched. `TablesPopulated` is still reset before that check either way. The column names read from each row, such as `ReportID`, are unchanged. They depend only on the table contents, not on the enum, so renaming the type should not shift any schema.

A test should load a database that has all three tables. It should check that simple, loop header and loop detail messages land in their collections, and that dropping one table leaves only that collection empty without an exception. For the clean path, firing the event should empty the three tables while the inlining tables keep their rows. With an invalid database, the event should leave the tables alone and still mark `TablesPopulated` false.